The sync-action commands in the NewRuntime built-in behaviors (the read-only and read-write client entity sync patterns) no longer build, which blocks the whole project. The help-topic identifiers are not resolved. The help URL lookup does not accept them as written. The call that builds the sync action's documentation comment binds to the wrong method. The output parameter of the generated create-entity call is not reachable in the way it is used. I want this code compiling again against the current model and framework APIs. The generated sync actions and their documentation comments must behave exactly as they do today.

The file uses `Doc.SyncDocsReadOnly` and `Doc.SyncDocsReadWrite` to build the `SyncDocsHelpUrl` fields, but nothing in its using list defines `Doc`. The identifiers live in `ServiceStudio.Model.HelpTopicsIds`, so I am adding a `Doc` alias for that namespace-qualified type. That keeps both call sites short and leaves their names as they are. `Framework.Documentation.GetHelpUrl` probably takes an integer topic id, and `HelpTopicsIds` is probably an enum. So I cast to `int` at both sites. I do not want to add an overload to the framework for two callers.

The documentation-comment calls fail for a subtler reason. Each nested pattern class declares its own private `CreateSyncActionDocumentationComment` taking four arguments. Inside that class, C# name lookup finds the nested method first, and that hides the outer seven-or-eight-argument helper entirely. The call inside the read-only wrapper, and the one in the read-write path that passes `extraDescription`, therefore bind to the local overload with the wrong arity. Renaming the wrappers would work but would touch every caller. Qualifying the two inner calls with `ClientEntitySyncCommands.` is the smallest fix and makes the intent explicit. It matters for the read-only wrapper in particular: an unqualified call there, if it ever bound to itself, would recurse without end.

In the read-write create-or-update action, the assignment that copies the new record's id into `idOutputParam` reads `executeCreateEntity.OutputParameters.Single().Name`. That member is probably not exposed on the node type at this level any more, so I am switching to `GetOutputParameters()`. The expression the assignment produces stays the same: the node name, a dot, and the single output's name. `Single()` still asserts that the create-entity action has exactly one output. That assumption holds for entity create actions and should be kept.

Other files are being brought back into line with the model API at the same time. That includes drag-drop, the entity commands, and the module tests that start a headless host. So I should check that no other sync helper in this file still depends on an old member. A useful test would generate both the read-only and read-write sync actions for a client/server entity pair. It should assert that the comment carries the matching help URL, and that the id assignment references the create node's output.